Summons never die when their survival time runs out. The per-frame pass over live players skips every player whose PlayerType is eSummoned, so the survival-time check never reaches a real summon. Summons should die, and the death event should fire, once their time is up.

In this loop, the skip condition drops any data that is dead or whose PlayerType is EBattlePlayerType.eSummoned. The survival-time check below it only acts on BattleSummonedUnitData that is still alive. So the check runs only for a BattleSummonedUnitData that is not typed eSummoned, and actual summons, which are probably typed eSummoned, are never checked. That is the cause: the type guard excludes the very units the check exists for. The fix is to keep only the isDead skip and let the `as BattleSummonedUnitData` cast decide who gets the survival logic. I could instead gate the check on PlayerType == eSummoned, but the cast already identifies summons and is what the body needs to work with.

Non-summon players still pass through the loop untouched, because the cast returns null for them. Anything else in the loop that the eSummoned skip used to keep summons out of still needs a look. A test should conjure a summon with a 5 s lifetime. It should check that the summon is still alive shortly before that time, and dead after it, with "dead <id>" raised.